Each company in the market has a state flag that should go false when that company's cash drops below its own last recorded level. Today the check compares every company against one shared reference value, so a company's state depends on whichever company was last recorded. Each company should be checked against its own previous cash.

At the moment `tochk` is a single long. In the setup loop it is overwritten for each company, so after the loop it holds the last company's `hmoney`. In the market update, the cash-injection branch sets `tochk = clist[a].hmoney`, and then `tochk > clist[a].hmoney` decides `clist[a].state`. Because one value is shared, company a is compared against whatever cash was stored last, which may belong to another company. That gives essentially arbitrary true/false states. The existing comment even says "tochk is one field shared by all companies."

The fix is to keep one reference per company: make `tochk` an array and index it by `a` everywhere, at setup, at the injection reset, and in the comparison. A map keyed by name would work, but the rest of the code indexes `clist` by `a`, and the setup comment says `test1` reads `clist[0]` to `clist[19]`, so an array of 20 fits. If the company count ever grows past 20, the array size has to change with it. I'll also update the comment next to the comparison. A test should give two companies different cash, lower only one of them, and check that only that one's state turns false.